The config XML writer is meant to put each attribute on its own indented line. Today it does this by folding a line break and spaces into the attribute's name. That corrupts the name and gives malformed or rejected output. Attributes should still each start on a new indented line, with their real names kept intact.

LineAtrributeXmlWriter overrides WriteStartAttribute and passes "\r\n" plus CurrentLineIndent concatenated onto localName into base.WriteStartAttribute. The layout trick therefore lives inside the attribute name. XmlTextWriter probably either rejects that name or writes whitespace and a CR/LF into it. In the second case a reader sees a different name, or cannot parse it. The line break has to go out as raw text between attributes, not as part of the name token.

I plan to Flush the writer and then write the encoded "\r\n" + indent bytes straight to BaseStream. After that I call base.WriteStartAttribute with the plain localName. The flush matters: without it, buffered output such as the element name lands after my bytes. To encode I need the writer's encoding, so the constructor stores it. It falls back to UTF8 when null, since the base accepts a null encoding. Writing through WriteRaw or WriteWhitespace instead would hit writer state checks inside a start tag. A test should write an element with several attributes, then check that each one sits on its own indented line and that reading the result back with an XmlDocument gives the exact attribute names and values.